The overdue-employee notification procedure names are wrong. Every property on the overdue-employees class gives the visitor procedure instead of an employee one. GetOverdueEmployeesNotifications, for example, gives getOverdueVisitorsNotifications. So employee notification calls read, create, mark seen or delete visitor notifications. Each name also hard-codes a "dbo." prefix after whatever schema is configured. Each property should give the configured schema followed directly by the matching employee procedure name. This matches how the other procedure-name classes are moving away from the embedded "dbo.".

Today each property on OverdueEmployeesNotificationsStoredProcedureNames returns Schema + "dbo." + a procedure name. All six of those names are the visitor ones: getOverdueVisitorsNotifications, createOverdueVisitorNotification, setOverdueVisitorNotificationsAsSeen, and the three delete variants. These look copied from OverdueVisitorsNotificationsStoredProcedureNames and never renamed. The constructor doc comment even says "X.dbo.getOverdueVisitorsNotifications". Anything that goes through the employee class therefore ends up calling visitor procedures.

I am changing two things together. First, I drop the literal "dbo." so the name is just Schema plus the procedure name. The visitors, counters, crypto-key, key-group and backwards-storage classes are being changed the same way, so this keeps the classes consistent. Second, I swap every "Visitor(s)" for "Employee(s)" so each property name matches the procedure it returns. I could fix only the names and keep "dbo.", but that would leave this class out of step with its siblings. It would also double up if the configured schema already carries the qualifier. The schema is still concatenated with no separator, so the caller has to supply any trailing dot, as in the "X." example. I update the doc comments to describe the new form.

The employee procedures such as getOverdueEmployeesNotifications and deleteOverdueEmployeeNotificationsBySystem probably need to exist in the database under the configured schema. That still needs a look, along with any SQL scripts or migrations. A test should construct the class with "X." and check that each of the six properties returns exactly "X." plus the matching employee procedure name, with no "dbo." and no "Visitor" anywhere.